In the service connection editor there are two problems. If connections exist but none is selected, saving still tries to update a selected connection when it should add a new one. Also, after a successful connection test the tree is rebuilt and focus jumps to the first connection, so the user loses sight of the connection they just saved and tested. Saving with nothing selected should add the connection, and focus should stay on the saved connection after a successful test.

The save path forces `IsNewConnection = true` only when `toolSettings.IsAnyServiceConnection()` reports no stored connections. Connections can exist while nothing is selected. In that case `IsNewConnection` may still be false, and the code goes down the update path with no selected connection to update. I'll widen the condition so it also forces the add path when `serviceConnectionTreeList.GetSelectedServiceConnection()` returns null. That keeps the existing rule that "nothing to update means add" and does not rework how `IsNewConnection` is tracked elsewhere.

After a successful test, `SaveViewData()` runs and then `RefreshTree()` rebuilds the tree, which moves focus to the first connection. I'll add a small helper that refocuses by name. It takes the current text of `textEditConnectionName`, finds that name's index in `toolSettings.ServiceConnections` ordered by `ConnectionName`, and sets `FocusedNode` to the matching child under `Nodes[0]`. This assumes the tree lists connections under one root in that same name order. That is probably how `SetDistributionTreeData` builds it, but I still need to check.

The helper has to handle edge cases. A null connection list gives an index of -1. A name that isn't found is skipped. An index past the child count is bounds-checked. Duplicate names would focus the first match.

Tests should cover two things. Saving with connections present but no selection adds a new entry. After a successful test, the focused node is the connection that was just saved, not the first one.